Every place in the IAP manager that subscribes to the currency-balance event first unsubscribes the same handler, then subscribes it again. The pair appears in the handler itself and after each coin pack and promo purchase. Its only purpose is to keep the handler from being attached more than once. It is noisy, easy to forget at a new call site, and a single missed unsubscribe would stack duplicate handlers. I want subscribing to that event to be idempotent: attaching the same handler repeatedly should leave exactly one subscription, so callers can just subscribe.

Right now `IAPManager` handles `EncryptedPlayerPrefs.OnCurrencyBalanceChanged` the same way everywhere. It removes `OnCurrencyBalanceChanged` and then adds it back. The pair sits inside the `OnCurrencyBalanceChanged` method itself and in each purchase branch: PACK1 through PACK7, then the PROMO branches that also set `promoButton.changeDay` and handle the starter pack. With a field-like event, `+=` appends another copy of the delegate each time. So the `-=` is what keeps the invocation list from growing by one entry per purchase. The pattern works, but it is repeated by hand, and the safety of the whole thing rests on every call site remembering the first half.

The real problem is where that guarantee lives. It is a property of the subscription, not of each caller. If I move it into the event, the callers become single `+=` statements. Any future branch added to `ProcessPurchase`, or any other subscriber, gets the protection without knowing about it. The event is currently a plain field-like `event Action` wrapped in a pragma that suppresses warning 0067. According to its comment, it is declared for IAPManager's handler and never raised.

I'll give the event explicit `add` and `remove` accessors backed by a private static `Action` field. The `add` accessor removes the incoming delegate from the field and then combines it back in. The `remove` accessor just removes it. Delegate removal is a no-op when the delegate isn't present, so the first subscription behaves exactly like a normal `+=`. Later subscriptions of an equal delegate (same target instance, same method) replace the earlier entry instead of duplicating it.

I considered the alternative the code already hints at: a small helper in `IAPManager` that performs the remove-then-add. That would shorten the call sites, but the invariant would stay tied to one class. Other code could still subscribe twice. Putting it in the accessor is the only place that covers every subscriber. Once the event has custom accessors, the compiler no longer treats it as a field-like event that is never used, so the 0067 pragma can go. I'll update the comment to say that re-adding a handler replaces its earlier subscription.

On edge cases: equality is by target and method. Two different `IAPManager` instances each subscribing their own handler still produce two entries, which is correct. A lambda recreated on each call would not compare equal and would not be deduplicated, but every call site here uses the method group, so that doesn't arise. Ordering changes slightly: a re-added handler moves to the end of the invocation list. That ordering was already the effect of the manual remove-then-add, so behaviour is the same. With the explicit remove kept, unsubscribing still works for any disposal code that probably exists elsewhere; that still needs a look. Thread safety is weaker than before the change, since these accessors, unlike the compiler-generated ones of a field-like event, do not update the delegate atomically.

Outside `IAPManager`, I should check whether anything else relies on the event being field-like. Code inside `EncryptedPlayerPrefs` that invokes `OnCurrencyBalanceChanged` directly would now have to invoke the backing field instead, though the comment says nothing raises it. A test should subscribe the same handler several times, then inspect the backing delegate's invocation list (or raise it from within the class) and confirm the handler is held once. It should also confirm that a single `-=` afterwards leaves no subscription, and that two distinct targets remain two entries.